The subnet pages need the same hardening that the IP info and IP monitor pages are getting, and the tests must pin it down. An edit form captured while logged in can still be posted back from a session that never logged in, and the update should be refused. Deleting a subnet or a nested subnet should leave no database connection open. A subnet whose size is not a whole number of pages should still reach its final, shorter page. These gaps matter because they mean unauthorised changes, leaked file handles, and addresses no one can see.

The subnet tests already cover the logged-out GET path: a plain request ends at "authen_err.aspx". They do not cover a postback. The ipinfo and ipmonitor pages check login on the first load and again on postback. On postback they redirect to "authen_err.aspx" when the session is not logged in, so the button handlers do not run. The subnet edit page probably lacks that postback check. So I add a test that creates a subnet described "kept" and opens its edit page as admin. It then hands the page and form to a second session that never logged in. That session posts btnUpdate with a new txtDescription. The test asserts a redirect to "authen_err.aspx" and that the row still says "kept". Replaying a real form is the honest test here, because forging the viewstate would test something else.

For connections, the other pages show that handlers open a connection and close it when done, mostly in a finally block. The new site helper counts open handles on the database file across processes. I assert it returns zero after the nested-subnet delete and after the delete-with-ipinfo flow. If a connection leaks there, the count shows it. The subnet code-behind then probably needs the same try/finally closes as the other pages.

For paging, I add a range of 100 addresses, 127.5.1.0 to 127.5.1.99, which fills one page of 64 and leaves 36. The ddlPage options must be exactly "0" and "1", and page 1 must list 127.5.1.99. That pins the rounding in the page count. A count that drops the partial page, or adds an empty one, fails.